The asset register screen (frmCadPatrimonio) still cannot go into the build because it is missing a layout piece. That leaves the business rules behind requirement PAT-01 with no automated check at all. I want a test that runs those rules against the database. It should save a tagged asset together with its components, find the asset again through the screen's basic search, refuse a tag number that is already in use while still allowing the asset's own tag, and return the unit's first parameter year. Then regressions in the asset rules get caught before the screen ships.

The test class already has regions that exercise the business rules directly against the database. They use the `CNPJ` and `ANO` constants and the `Executar` and `Valor` helpers. Nothing covers the Patrimonio class yet. The form that uses it cannot be compiled into the build today, so the only way to check PAT-01 now is to drive `_ixvivex.ContabilisBusinessRules.Patrimonio` directly. Going through UI automation is not an option. I am adding a new region at the end of the class rather than waiting for the form.

The test has to be able to run again. Before it inserts anything, it deletes the components for the test CNPJ and the asset with tag `990077`. Components go first, which probably matters if there is a foreign key from Componente to Patrimonio. I need to check that deleting by CNPJ alone does not wipe out data that other tests depend on.

The asset gets its `Componente` property from a DataTable with `nm_componente`, `nu_serie` and a decimal `vl_componente`. `InserirCompleto` is expected to write the parent and the child in one transaction and to fill in `SqPatrimonio`. I assert that the key is positive. I also read the stored component value back and compare it to "850.00", formatting with the invariant culture so the decimal separator does not depend on the machine's locale.

The search check calls `ConsultarBasico` with the text "Computador" and a Hashtable holding `nu_cnpj` and `dt_ano`. It should find a row whose `nu_patrimonio` is `990077`. That pins down that the search matches on the description and still finds the asset with the unit and year filters applied. I use `Assert.Contains` rather than a row count, because other data may match too.

The tag-uniqueness rule has an edge case I want to cover explicitly. `ExisteNuPatrimonio` called with only CNPJ and tag must say the tag is taken. Adding `sq_patrimonio` for the same asset must make it return false, so that editing an existing asset is not rejected by its own tag. Last, `Parametros.ObterMenorAnoParametros` should agree with a plain `SELECT MIN(dt_ano)` on Parametros for the CNPJ. I compare the two as strings to avoid type mismatches between the procedure's result and the scalar.

No other code needs to change. The test relies on the stored procedures named in the doc comment already existing in the test database.